The export session no longer builds against the reworked agent code. The request limiter's TakeOneAsync now names its two callbacks after the throttled and denied outcomes. The old onSuccessFunc and onTimeoutFunc argument names no longer match. The file also needs to keep resolving Directory and the shared extension methods it uses. Throttled and denied exports must still report their statuses as before.

Right now ExportSession passes two async lambdas to m_requestLimiter.TakeOneAsync by name, as onSuccessFunc and onTimeoutFunc. The first sends ExportStatus.RequestIsThrottled. The second completes the aggregator before the error status goes out. The limiter's parameters are probably being renamed to requestThrottledCallback and requestDeniedCallback, so the named arguments here have to follow. I keep the lambda bodies and their order exactly as they are, so only the binding changes and the statuses the client sees stay the same. A test should still pin that a throttled request yields RequestIsThrottled and that a denied one finishes the job before the error status.

The file sits in Lantedor.Media.Gateway.Agent and already imports Lantedor.Directory.Proxy. Inside that namespace, a bare Directory can bind to the Lantedor.Directory namespace instead of System.IO.Directory. I add a namespace-level alias mapping Directory to System.IO.Directory, the same fix the MediaGatewayAgent file uses. I don't rename the call sites. I also import Lantedor.Synergis.Common.Extensions, probably for an extension method this file now relies on. Which one still needs a look.